When the archenangel attacks, nothing on screen marks it: its attack plays like any plain enemy's, with no flash of light and no particles. The game-over screen also says only "Game over" and tells the player nothing about how the run went. The archenangel's attack should flash a light and then burst into particles, in whichever direction the player faces. The game-over view should also show how many battles were won and how many signs were read. Both make the game read better: a boss attack that feels distinct, and an ending that sums up the run.

In the scene builder, every enemy type gets the same set of clips for each facing. The only difference is in the Attack clip: omnibus gets a "Spit" event at 0.3, and every other type gets a bare Attack of length 1. The EnemyAnimationEvent on each enemy receives only `staff`. So an archenangel attack has no events to call, and even if it had, the handler would have no light or particle objects to act on.

For each facing I will build one light, a sprite object with a "LightFlash" clip of 0.3, and three ParticleSystems, all parented to that facing's render object. Every enemy of that facing shares them. I prefer this to giving each enemy type its own copies, because the enemies of a facing sit together under `enemySprites` and are switched off until used; one shared set per view is simpler and avoids duplicates. The archenangel's Attack gets a "LightFlash" event at 0.2 and a "StartParticles" event at 0.4. The omnibus keeps its Spit event, and the other types keep a bare Attack. I will choose the clip before the SpriteObject call so that the long argument list stays readable. EnemyAnimationEvent then needs `enemylight`, `p1`, `p2` and `p3` fields, plus handlers with those event names. That class needs a look to make sure the names and types match what I assign.

For game over, GameoverScript will gain a `statsText` field that Gameover() fills with the counts of finished battles and finished signs. If the builder doesn't assign it, Gameover() will throw. I will make the text a child of `gameoverView` so it shows and hides with the view and moves with its "Gameover" animation, and start it as an empty string, since its content only exists once the hearts run out.

Tests should check several things. For each facing, the archenangel's Attack clip should carry LightFlash and StartParticles at 0.2 and 0.4, and its EnemyAnimationEvent should have non-null light and particle references. The omnibus should still get Spit. After a game over, the stats text should read "N battles won, M signs read" with the right counts.